The settings upgrade code writes the current settings version as a bare number 7 in several separate places: when it stamps a fresh file, when it checks whether an upgrade is needed, and when it plans and records the upgrade. The next time the version moves, it is easy to update one of these places and miss another. Then files get stamped or upgraded to the wrong version, or are skipped. The latest version should be defined in one place only, next to the upgrade rules.

Right now the upgrade routine uses the literal 7 in four places. It stamps a new file's "Settings version" marker with it. It returns early when the stored version is at least that value. It passes it as the target to ConfigVersionRules.Plan, and it passes it again to ConfigVersionRules.After when writing the marker at the end. When a new step is added to ConfigVersionRules.Steps, every one of these has to change together. If one is missed, a fresh file could be stamped below the newest step, and the new defaults would then be treated as values the player chose. Or an old file could return early and never reach the new step.

I'm putting a single Latest value on ConfigVersionRules, because that type already owns Steps, Plan and After, and the target version belongs with the rules. The alternative is a private constant in this routine, but that would still keep the number apart from the steps it has to match. The behaviour stays the same: Latest has to equal 7 today. The comment about stamping a fresh file needs rewording so it no longer names 7. Other files probably have similar repeated literals; the frost slow defaults are getting the same treatment. A test should check that Latest is at least the highest target version in Steps, and that a fresh file gets stamped with Latest.